Several forms under the ImageGenius WinApp Forms namespace declare many using directives they no longer rely on. That clutters the files, hides what each form really depends on, and ties them to assemblies they may not need. The forms should keep exactly the imports they use.

This form imports a number of namespaces that nothing in the file seems to reference. They are ImageGenius.Implementations, WinApp.Implementation, the two Framework.Common.Configuration namespaces, Framework.Helpers, Implementations.WorkFlowManagement and Framework.Tools. The file still uses the Interfaces namespaces, Deployment, Reflection, UserControls, IO and the imaging and workflow interfaces, and those stay. I am trimming usings only, not moving types around, so no behaviour changes. The sibling forms are getting the same cleanup, and one of them also loses an unused _application field.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build of the WinApp project is the real test. If the project file turns out to need one of these namespaces only for this form, I will probably look at whether its assembly reference can go later, but not now. There is no runtime behaviour to check in this file.